When a world import contains a region that has a settlement but no config, the region gets an arbitrary config, or none at all, because the list it picks from stays empty. A town exported without its config should instead get a config that fits its settlement type. Loading such a world, including the tutorial, should not log any "reverting to global" warning.

During import, a region with a settlement but no config gets its config from `_settlementConfigs` through `RandomItem`. Nothing ever fills that list, though, so the pick comes from an empty list and the region ends up without a usable config. The warning about reverting to global is probably logged as a result. The fix is to fill `_settlementConfigs` from `GameData.instance.GetAssets` at the start of `Execute`, before any regions are processed. That way every import works with the current game data, rather than the list being filled once in a constructor or field initializer. The existing code that picks a config matching the settlement type then has real candidates to choose from. I still need to check that `GetAssets` adds to the list rather than replacing it, because running `Execute` twice could otherwise leave duplicates in it.

For the test, I take the tutorial's world data, set `regions[1].config` to null, and start the tutorial from the menu. While the game loads, I collect warning logs. I then assert that none of them contains "reverting to global", and after that the existing checks on the tutorial's steps run as before.